If a weapon is disabled while a shot is in progress, that shot never finishes. The beam event and end sound never arrive, and the weapon stays locked, so it cannot fire or recharge again. The gun model can also stay tilted after recoil. Disabling mid-shot should end the shot cleanly.

Today OnDisable only unsubscribes ClickReceiver. Each barrel's shot runs as a coroutine held in cor[i], with locked[i] guarding it, and Shot is what sends SendShoot(i, false), plays the end sound and clears cor and locked. If the object is disabled partway through, that cleanup is skipped. The slot is probably left non-null and locked, so later clicks are refused. I could restart the shot on enable, but resuming a half-played beam makes no sense. Instead, OnDisable should do for each active slot what Shot's ending does: stop the coroutine, send the shoot-off event, play the end sound, and null cor[i] and clear locked[i]. It must tolerate the cor array itself being null, and skip slots that are already idle.

The recoil coroutine restores localPosition but not rotation, so it should also reset localRotation from gunModelDefaultRotation. A test should disable the weapon mid-shot, re-enable it, and check that it fires again and that exactly one shoot-off event arrives. WeaponShoot1 needs the same fix for its single cor and locked.